Printing RAW data through a Windows printer (driver) port does not work today. Every spooler entry point the driver port depends on, from opening and closing the printer through starting and ending documents and pages to writing bytes, throws NotImplementedException. As a result, any job sent to a driver port fails at once. The wanted outcome is that these calls reach the Windows spooler, so that a driver port can open a named printer, start a RAW document, write the data and close again. Win32 error codes should stay available for reporting when a call fails.

Right now WinSpool is a set of placeholder methods. OpenPrinter, StartDocPrinter, StartPagePrinter and WritePrinter return bool, but every one of them throws before it gets that far. ClosePrinter, EndDocPrinter and EndPagePrinter are declared void. DOC_INFO has pDataType and pDocName as properties, in that order, and has no layout attribute. Nothing in this class can reach the spooler, so the driver port cannot send anything. Other ports, such as file and TCP/IP, are being filled in with real behaviour as well. This is the piece that does the job for the driver path.

I will turn each method into a DllImport against winspool.drv. The calls that take strings use CharSet.Unicode so they bind to the wide-character exports. Every import sets SetLastError, so callers can read Marshal.GetLastWin32Error after a failure. DOC_INFO has to match DOC_INFO_1 exactly: a sequential, Unicode layout with public fields in the order pDocName, pOutputFile, pDataType. Properties are the wrong shape for that. Keeping the old two-member shape with a layout attribute would still misplace pDataType, and the spooler would read the wrong pointer as the data type. It stays a class passed with [In], so it marshals as a pointer to the struct, which is what StartDocPrinter expects at level 1.

The close and end functions now return bool rather than void. Callers that ignored the result still compile, but it is worth checking whether anything should act on a false return. Any code that set pDocName or pDataType through property syntax keeps working, because fields take the same assignment. A test should open a known local printer and start a level-1 RAW document. It should write a buffer and confirm that dwWritten equals the count, then end the page and document and close the handle. It should also confirm that a bad printer name makes OpenPrinter return false with a non-zero last error.